The width-correction script for the bottom button panel stores its aspect-ratio scale factor in a one-letter variable named `f`, so it is hard to tell what the value means. Give it a descriptive name so the scaling logic reads clearly. Behaviour must stay exactly the same.

In `BotPanelWidthCorrector`, the code divides `Screen.width` by `Screen.height`, then divides that by the reference ratio 1.498328f. The result multiplies the x and y of `butonsPanel_T.localScale`. Both steps store into a float called `f`. The comment already says what the value is: a ratio to the reference, e.g. about 1.19 at 1920x1080. The name should say it too. I'm choosing `widthScale` because the value ends up as a scale multiplier on the panel. I'm renaming only the local variable. The misspelled `butonsPanel_T` stays as it is, since it is probably a serialized field, and renaming it could break scene references.

The arithmetic, the constant, and the Vector3-to-Vector2 assignment into `localScale` all stay the same. So the five transforms still get the panel's scaled values. The variable is local, so nothing outside the method needs to change. A check only needs to confirm that the scale on a 16:9 screen is unchanged.